Several names in the game's death/revive and daily-box code are misleading or misspelled. The table of revive prices is named as if it held "god" values when it holds coin costs. The box reward field that sets the score needed to fill a box is spelled "Scoro". On the main screen, a variable holding the number of roles is named as a coin amount. The same index is also named differently in two places. Please fix these names so the code says what it means. Behaviour must not change: revive costs, box progress text and role progress must stay the same.

In GameManager, ReviveGod is an int array of revive prices, starting at 10, 20, 40 and 80 and then holding at 100. Three methods read it. ShowDeathUI clamps ReviveIndex to the last slot in a local called GodIndex. It shows that price in txtPayRevive and disables btnRevive when GameCoin is below the price or ReviveIndex has passed the array length. IsShowRevive does the same clamp and check, but calls its local ReviveI. PayReviveGame returns early once ReviveIndex is at or past the length, and otherwise subtracts ReviveGod[ReviveIndex] from GameCoin. Nothing about these values concerns gods; they are coin costs, and ADCoin sits right next to the array with the naming the revive table should have.

I'll rename the array to ReviveCoin so the pair reads consistently. I'll also use a single local name, CoinIndex, for the clamped index in both ShowDeathUI and IsShowRevive. Today the same computation goes by two different names, which makes it harder to see that the two checks are meant to agree. I'm keeping the clamp and the `||` condition exactly as they are. The comparisons (`>=` against Length, `<` against the price) stay as written, so the button is disabled in the same cases as before. I considered pulling the duplicated clamp-and-check into one helper. That would be a structural change, though, and this task is about naming. I'll leave it for later.

The box progress code reads DataOfOpenBox.Scoro and NewDataOfOpenBox.Scoro. The field is a typo for Score, and the doc comment on boxAwaredList in UserDataManager repeats the typo. The field is declared on BoxAward, so the rename has to happen there too: in the three initializers in boxAwaredList, in the comment, and in GameManager. The txtBoxProgress formatting, the fillAmount division and the reset to "0/" after opening a box all keep their logic; only the member name changes. One thing still needs a look: whether BoxAward is ever serialized by field name, for example in saved data or a JSON config. If it is, renaming a public field could leave old data unmatched. The list here is built in code, so probably nothing depends on the old spelling, but I'll search the project before relying on that.

MainManager has the mirror-image problem. TotalRoleCoin holds UserDataManager.RoleCoin.Length, which is a count of roles, not a coin amount. It appears in four places: the startup text, the two unlock paths and SetRoleNumText. I'll rename it to TotalRoleCount everywhere and leave RoleCoin itself alone, since that array really does hold per-role prices.

Since these are renames only, the compiler does most of the checking. Any missed reference to ReviveGod or Scoro will fail to build. I still want to search the project for the old names in places the compiler doesn't check, such as string-based lookups, comments, and any serialized scene or prefab data that might mention the field.

To test this, I'd check that the displayed revive price for each ReviveIndex is unchanged. That covers the first four steps, the 100 plateau, and the clamp once the index runs past the array. The revive button should disable at the same coin thresholds, and PayReviveGame should deduct the same amounts and still refuse once the index is out of range. For boxes, the progress text and fill should match the old output at 200, 500 and 1000, and at and beyond each threshold. The role progress text on the main screen should read the same as before.